The attraction window's entrance-fee field is set up by hand: a money field whose spinner steps by 0.1, clamped between 0 and 100. The shop window added next needs price fields set up the same way. One shared price-field setup should serve both, so the two stay consistent.

Today the attraction state tab builds its entrance fee in place. It takes a moneyField, sets changeAmount to 0.1, fetches the InputFieldValidatorFloat, sets its min to 0 and max to 100, and then assigns the result to "entranceFeeInput". The shop window I'm adding alongside the drinks stall needs product price inputs with the same spinner step and the same zero floor. Copying those five lines again would let the two drift apart. So I'm putting them into a shared priceField helper next to moneyField. The helper takes the maximum as a parameter, since a product price may want a different cap than an entrance fee.

The attraction call site then shrinks to a single priceField call with 100 as the cap. Its behaviour must stay exactly the same. A test should check that the built entranceFeeInput still has changeAmount 0.1 and that its validator has min 0 and max 100.